Two date/time formatting bugs need fixing. A date pattern built from a short format that uses "-" or "." separators comes out with doubled separators. Rounding a time to the quarter hour is wrong: only a remainder of exactly 1 rounds up, and times near the top of the hour drop to minute zero of the same hour. Times should round to the nearest quarter hour.

While building strDatePattern, each element of sDateElements is appended once, except a "/" when bSlash is false. It is appended a second time when it is one character long and is not "/". That second append is meant to widen single-letter tokens such as "d" or "M" into two-letter ones. A separator like "-" or "." also passes that test, so it gets doubled. I'll apply the second append only when the single character is a letter. Listing every separator to exclude would miss ones I haven't thought of.

In the quarter-hour rounding, minute % 15 == 1 rounds up only that one remainder, and everything else goes to the else branch, which probably rounds down. Using >= 8 gives round-to-nearest. When rounding up reaches 60, the code sets minute to 0 but leaves the hour alone, so 10:46 would show as 10:00. I'll advance the 12-hour value with hour % 12 + 1 so 12 wraps to 1, and also add an hour to dt, which probably feeds the AM/PM or date part later. Tests should cover :07 rounding down and :08 rounding up, :53 rolling over the hour, 12:53 becoming 1:00, and 11:53 PM moving to the next day. Also check a "-" separated pattern.